In the mock-up player, calling Play more than once leaves the earlier timers running and the earlier windows open. Their references are dropped without cleanup, so stale ticks keep firing and windows pile up. Stopping only hides the window instead of closing it. Each replay should leave just one live timer and one window.

Right now Play always builds a new Timer with a 1000 ms interval, hooks timer_Elapsed and creates a new window. It overwrites the fields without disposing the old timer or closing the old window. The existing comment admits this: Dispose only reaches the latest timer. The orphaned timers keep raising Elapsed, and their windows stay alive. The stop/cleanup path has a similar gap. It calls window.Hide() and then nulls the field, so the window object is never closed.

At the start of Play I will dispose the existing timer and close the existing window when they are non-null, and I will update the comment to match. In the cleanup path I will use Close instead of Hide, since the field is cleared right after and the window can't be shown again. A tick may already be queued on the dispatcher. The existing null check on window probably covers that case, but it is worth a look. A test should call Play twice and check that only one timer fires, that only one window remains, and that the window is closed after stop.